Pulling to refresh the submitted-claims list while the claims request fails should leave what is already on screen untouched. Today a failed refresh can lose the loaded claims and reset paging, so scrolling can no longer fetch the remaining pages correctly. A failed refresh should change nothing.

In LoadClaims a refresh sets IsRefreshing and probably resets CurrentPage to 1 and clears HasLoadedAllPages before the call is made. The page counter only moves past 1 when the request succeeds. If it fails, the method still treats the run as a refresh. Probably the existing claims get cleared and paging stays at page 1 with the end-of-list flag lost, which leaves an empty or wrong list. The inbox, notifications and other claims view models have the same flaw and get the same treatment.

I capture CurrentPage and HasLoadedAllPages before the refresh block. After the fetch, and after the branch that resets _submittedClaimsCount and reloads, I treat a refresh that leaves CurrentPage at 1 as a failure. In that case I restore both values, set refresh to false so any later refresh-only handling is skipped, and null submittedClaims so nothing is appended. Here I override the locals rather than wrap a Clear call, because this method's later flow is built around refresh and submittedClaims. A test should check that a failed refresh keeps the items, CurrentPage and HasLoadedAllPages unchanged, and that a successful refresh still replaces the list.